Turning on SSL for SMTP in the settings has no effect on the protocol/log e-mails: they are always sent without SSL. Mail servers that require SSL therefore reject them, and the reports never arrive. The protocol mail should follow the same stored SSL setting.

When the protocol parameters are assembled, EnableSSL is read with FBGetProgrammParameter under the name "MailSMTPEnableSSL" and passed through BooleanNotDBnull with False as the default. The neighbouring values use the "MailSMTP…" prefix, such as MailSMTPEmpfaenger, so the name looks consistent. The SSL switch, however, is probably stored as "SMTPEnableSSL". The lookup then finds nothing, and the fallback quietly makes EnableSSL False.

I will read "SMTPEnableSSL" here rather than rename the stored parameter. Renaming it would orphan values that existing installations already hold, and it could break other code that reads that name. I still need to check whether anything writes or reads "MailSMTPEnableSSL", because such a value would be ignored after this fix. Keeping BooleanNotDBnull with False keeps behaviour unchanged when the parameter is missing. A test should set SMTPEnableSSL to True with FBSetProgrammParameter and assert that the assembled parameters have EnableSSL True. It should also assert that EnableSSL is False when the parameter is absent.